The abstractions library changed, and the Core code that locates a code element's declaration and body no longer builds. The element interface now asks for a position by kind and flags under a different method name. The declaration/body members have left the path enum, and the inner/outer/with-attributes members have left the access enum. The language-and-selection check on the service also has a new name. Core needs to build against these contracts again. Header collection, declaration lookup, body lookup and top-of-file detection should behave exactly as before.

This file asks an element for its declaration or body with `element.GetRange(PathKind.Declaration, AccessKind.Outer)`. Variants use `PathKind.Body` with a computed access, and `AccessKind.OuterWithAttributes` when attributes are included and the element has them. Those calls sit in the next-line comparison, `GetDeclarationRange`, the body helper, the header builder and `GetFileElementType`. In the abstractions, `PathKind` now has only `Relative` and `Absolute`, and `AccessKind` has only `None`/`Read`/`Write`/`ReadWrite`. The element contract now exposes `GetPoint(PointKind kind, PointFlags flags)`. Every one of these call sites breaks on both the method name and the enum members. The header-collection entry point also calls `Services.Matches`, which is probably now `ValidateSelection` on the service; I still need to confirm that signature.

The new `PointKind` carries `Declaration = Start` and `Body = End`. `PointFlags` carries `Inner = None`, `Outer = Header` and `OuterWithAttributes = Inclusive`. The vocabulary this file uses still exists, just on different types. I can touch every call site and rewrite each `PathKind.X`/`AccessKind.Y` to `PointKind.X`/`PointFlags.Y`. Instead I plan file-level aliases, `PathKind` for `PointKind` and `AccessKind` for `PointFlags`, next to the aliases already at the top. The local variable `access` in the body helper and its switch assignments then need no edits, and each call site changes only its method name. I expect an alias to win over a same-named type pulled in by the namespace import, but I'll confirm the compiler agrees and doesn't report an ambiguity. Read, Write and similar members of the real `AccessKind` are probably not used here, which keeps the alias harmless.

The aliased members are plain numeric synonyms, so a few things need checking. Any `switch` over these flags that lists both `Inner` and `None`, or `Declaration` and `Start`, would now have duplicate case labels. Any equality comparison would treat the synonyms as the same value. The switch I can see assigns to `access`, so its labels are on some other value and aren't at risk. Other places that switch on these types still need a look. I also need to confirm that `IElement` and `IFilterSet` in this file map to the element and cursor types whose contract now has `GetPoint`.

A test should pin down the results. The declaration point for a class on line 1 should still flag it as a file-level element. Header collection with `IncludeAttributes` on an attributed member should return the attribute-inclusive start, not the outer one. The body point for each access mode in the helper should match what the old range lookup gave.